The local variable names in the read-only item store factory are misleading. The raw items bucket is called `storedItems` and the proto wrapper is called `itemsBucket`. That makes the constructor call easy to misread. The names should say what each object is, and behaviour should stay the same.

In `Create`, the factory opens a metadata bucket and a raw items bucket for the channel and commit. It wraps the raw bucket in an `ItemProtoBucket` with `_dtoToProtoMapper` and passes all three to `ReadOnlyItemStore`. Right now the raw bucket is `storedItems` and the wrapper is `itemsBucket`. A reader sees `itemsBucket` and expects the plain bucket, next to `metadataBucket`. So I rename the raw one to `itemsBucket`, which matches `BucketNames.Items` and the `metadataBucket` naming, and the wrapper to `itemProtoBucket`, after its type.

The arguments to `ReadOnlyItemStore` keep their order and the same objects. Only the local names change, so behaviour is identical. The risk is swapping the two arguments by accident, which would likely fail to compile if the parameter types differ. Existing tests of the item store should pass unchanged, and no new test is needed. This fits the small tidy-ups elsewhere, such as inlining the commit id and the rebaser return.